When an ad group is updated without a change to its price (for example, only an interest is ticked), the Beidou ad group update should not touch the price. The group should send the service's "unchanged" value of -1 and keep its current price. Today the update path publishes the price even when it equals the original, so the server may get an unnecessary or wrong price. A real price change must still be sent in cents. Both cases need to be covered by tests.

The current test only checks the case where the price changes. It updates group 20201 from 0.5 to 0.8 through the adgroup service's UpdateAdditionalObjects and expects the stored price to be 80, meaning cents. Nothing checks what happens when the new object has the same price as the original. In that case the update still goes out, because something else on the group, such as an interest, changed. The service should then send -1 for price, which means "unchanged", not repeat the value. The fix belongs in the adgroup update code, which probably lives in another file. There, comparing the new Price with the original's Price should choose between -1 and the value converted to cents. I'd rather send -1 than re-send the old price in cents. The old price may have been changed on the server in the meantime, and the service's sentinel says what we mean.

To test this, I'll create the service once and reuse it. I'll add a "kept" group with the same ID, name and 0.5 price. I'll update with kept against original and check that the stored price stays 50. That only holds if the fake server treats -1 as "leave alone", which I still need to check in its handler and add if it is missing. Then I'll update with changed against original and check 80. Reading the group through a small function lets me re-fetch it from the store after each call.

Edge cases include floating-point comparison of prices. 0.5 against 0.5 is exact here, but real prices may need a tolerance, or I could compare after converting to cents. A group with no original to compare against should probably still send its price.